The sound list has no cues for QR code scanning. A successful read and a failed read play nothing. I need two named sound types, one for a QR read that succeeds and one for a read that fails, so the scan flow can give the player audible feedback.

Right now the sound type enum in app.sound lists cues such as 報酬獲得, レインボードロップ取得 and スタンプ押す. Each type maps through _dictionary to a SeReousce or BgmReousce by resource path. Nothing in it covers a QR read result, so whatever handles scanning has no type to pass to requestPlay. I'll add QR読み込み成功 and QR読み込み失敗 to the enum and register both in the dictionary. I could commission new audio, but reusing existing clips keeps this small. Se/se_key_get already backs 報酬獲得 and fits success, and Se/se_cancel fits failure. Both are non-looping, like the other one-shot effects.

Every enum value needs a dictionary entry. A missing one probably fails at lookup time rather than at compile time, so I'll add both entries together. The callers in the QR flow still need a look to make sure they request these types. A test should check that each enum value has a _dictionary entry and that the two new types resolve to those paths.